The share-to-unlock code for cars is hard to read. Several local names are misspelled or misleading: the invitation text and payload variables carry typos, and a variable holding one product configuration has a plural, snake_case name. The payload string also has a pointless empty-string piece, and the progress calculation is buried in redundant casts and parentheses. I'd like this tidied so the names say what they hold and the arithmetic reads plainly. Nothing players see may change: the share text, the link payload, the progress numbers and the unlock behaviour must all stay exactly as they are.

Right now the component looks up the car's entry in `NetworkChecker.Instance.productConfigurations` by `car_id` and stores it in `product_configurations`. It uses that entry three ways. It hides the share route when `maxAdCount > 0`. It shows `clicked/maxShareCount` with a progress bar while `clicked` is below `maxShareCount`. Otherwise it calls `toggleUnlock.UnlockCar` when `maxShareCount > 0`. The share handler builds `invitatationText`, `invtationDescription` and `invitationdata`, with typos and inconsistent casing, and follows the user id with `+ "" +`. None of this is a bug. It is just noise that makes each reading slower.

I'll rename the single configuration to `productConfiguration` in camelCase, since it is one object and not a list. The invitation locals become `invitationText`, `invitationPayload` and `invitationData`. I'm choosing "payload" over fixing the spelling of "description" because the string isn't a description: it's the semicolon-joined user id, car id and bundle id that gets Base64-encoded into the `data` query parameter. I'll keep the existing field and method names (`car_id`, `share_clicked`, `ToBase64`) as they are. Other code probably depends on them, and this cleanup should stay local.

The two expression rewrites need care. Dropping `+ "" +` leaves the concatenation as `UserId + ";" + ...`. Because `";"` is a string literal, the whole expression is still string concatenation, so the resulting text is unchanged whatever type `UserId` has. For the progress bar, `(float)clicked / productConfiguration.maxShareCount` promotes the divisor to float just as the explicit cast did. Multiplying by 100 and truncating to int gives the same values, for example 40 for 2 of 5. That branch is only reached when `clicked < maxShareCount`, and that guard is unchanged. The unlock condition keeps its `maxShareCount > 0` check, so a car without the share route still stays locked.

A test should pin down three things. First, the Base64 `data` value in the invitation URL decodes to exactly `userId;carId;bundleId`. Second, the progress bar reads 40 at 2 of 5. Third, a car with `maxAdCount > 0` hides the share button, and a car whose clicks reach `maxShareCount` with `maxShareCount > 0` unlocks.